For bordered ovals, the fill does not shrink by the right amount. In Inside mode a border of 10 pulls the fill edge in by only 5, and Centered mode is off the same way. The fill and the border ring then fail to line up. The fill edge should move by the full amount the border mode calls for.

Right now MeasureStyle writes half its argument into style.inOut.x, and the comments around it describe that halving as intended. Centered mode already passes borderWidth * -0.5f, so the fill only moves in by a quarter of the border width. Meanwhile MeasureBorderStyle gets borderWidth * 0.5f for the outward half. In Inside mode a border of 10 moves the fill edge only 5. Either way, the fill no longer meets the inner edge of the ring. The fault is the extra halving inside MeasureStyle, not the values its callers compute. So I'll make MeasureStyle store its argument as is, and not scale up every call site to make up for it.

Centered mode then shrinks the fill by half the border and grows the ring by the other half. Both the code comments and the Centered-case comment should say so. Any other caller that relies on the halving, probably the Inside and Outside branches, still needs a look, so it doesn't end up with a double inset or with a halving of its own. A zero border width should leave inOut.x at zero, as it does now. Tests should render an oval in each border mode and check that the fill bounds sit exactly at the ring's inner edge, with a border of 10 moving the fill 10 in Inside mode and 5 in Centered mode.